The GeoField control refers to `Type` and `Convert` without qualifying them. Its `Type` field declaration and the `Convert` calls in the `Value` getter can bind to the wrong symbols, probably project names such as `RenraRia.Picture.Type`. The control should build and return the same coordinate values as before.

GeoField declares `_Type As Type` and builds its `Value` from `Convert.ToInt32` on the degree and minute spinners and `Convert.ToDouble` on the seconds spinner. The project has a `RenraRia.Picture.Type` enum, which other code refers to with values like `JPG`. So an unqualified `Type` in this file is probably ambiguous or resolves to that enum instead of `System.Type`. `Convert` likely has the same problem with some project name; I still need to confirm which symbol it collides with. Elsewhere the project can likewise qualify names fully, for example `RenraRia.Picture.IFD` in place of `Picture.IFD`.

The smallest fix that changes no behaviour is to write `System.Type` and `System.Convert` at the points where they are used. I could instead rename the project's `Type` enum, but other files use it under that name, so renaming would spread the change. An `Imports` alias would hide the intent inside this one file. The getter's logic, including the early `Nothing` return when `btnSphere.Text` is empty, stays exactly as it is. I should check the rest of the file for other bare uses of `Type` or `Convert`. A test should confirm that the project builds and that `Value` still converts the spinner values into the same coordinate.